The skin editor can show a repainted picture, but nothing else about how it was painted. A preview that lights up, pulses or tints parts for race moments has no way to tell which part each pixel belongs to, where it sits in that part's shading, or whether it is a line or an accent. The palette editor also cannot show which stops of each ramp the picture actually uses, or how heavily.

Wanted: painting can also return a per-pixel effect map alongside the picture. For a recipe and its colour counts, each palette it walks can report where the colours land and how many pixels land there.

Today `Paint` walks the picture and calls `Colour` for each pixel of a known part. `Colour` works out where the pixel's lightness sits between its part's darkest and lightest tone, clamped to 0..1, falls back to 0.5 when the part has no spread, and raises the result to `r.Gamma`. That position then picks the new colour. None of this comes back out: the caller gets bytes and nothing more. So the editor cannot drive shader effects per part, and it cannot show which stops of a ramp are used.

I'll pull the lightness-to-position formula into one helper, `Along`, taking the tone, the lightness and a gamma. `Colour` will call it with `r.Gamma`, and the new code will call it too. That keeps "where a pixel sits in its part" defined in one place. If I copied the formula instead, the ramp-use report could drift from what the painter actually does.

For the effect map, `PaintWithFx` returns the `Paint` output unchanged next to an RGBA buffer the same size as the picture. A pixel is skipped, and left all zero, when its normal alpha is under 128 or the backdrop mask marks it. Otherwise alpha is 255. Red is the part index plus one, clamped to 255, so 0 means no part. Green is the shading position at gamma 1, scaled to a byte. I use gamma 1 because the effects should follow the source shading, not the recipe's curve. Blue sets bit 1 for a line and bit 2 for an accent. For pixels with no part, the role still comes from `Role(a, b, p.Surface)`, so unmatched outlines get marked as lines too. Accent is only set when the pixel belongs to a part.

For ramp use, `RampUse` takes the counted colour pairs and reports, per editor key, a list of (place, pixel count). Gradients recurse into top and bottom with a prefix. The other kinds map the position the way their painting does. Neutral parts go to "neutral" only when the recipe has one. Colour parts go to one of the ramps by their share rank, modulo the number of ramps; an unranked part gets index 0. Parts recipes use the part's own ramp with its contrast around the middle. Levels use raw lightness, and metal uses the light scale and lift. Recipes with empty ramps report at most their neutral, and unknown kinds report nothing. I recover the normal colour from the pair key with a shift of 24. That probably matches how `Pair` packs the two colours, but I need to confirm it. I also need to check each mapping against the real branches in `Colour` so the reported places match the painted ones.

Elsewhere the editor is growing moment timing helpers and new field types. Those will probably read these outputs, but nothing here depends on them.

A test should pin the exact effect bytes on the small fixture picture: two pixels of the first part at its lightest and darkest, and an accent pixel of the second part sitting mid-shade. It should also pin that the body returned equals the plain paint result, which for the default recipe on that fixture is the untouched normal picture.